The table controls restore their saved sort order from session with the short two-argument `GetFromSession(this, "Order_By")` call. Every one of these reads should state its fallback explicitly as "no value". That way, restoring the sort order no longer depends on an implicit default, and the behaviour stays exactly the same.

`BaseApplicationsTableControl` reads `"Order_By"` from session in three places and passes the result to `OrderBy.FromXmlString`. One is the initial load; the comment there notes that LoadViewState later replaces the sort on a postback. The other two are reset paths: they call `CurrentSortOrder.Reset()` and then restore the order only when `InSession(this, "Order_By")` is true. All three use the two-argument `GetFromSession`, which leaves the fallback to whatever that overload supplies. I'll pass `null` as an explicit third argument. I expect this matches what the short form yields when the key is missing, but I still need to confirm that. I also need to check that `FromXmlString` accepts `null`.

I could instead wrap each read in an extra `InSession` check or pass an empty string. A guard would be redundant in the two reset paths, and an empty string might parse differently from `null`. `BaseEmploymentHistoryTableControl` has the same three call sites and needs the same edit, and other table controls probably do too, so I'll search for every `"Order_By"` read. A test should pin two things: a saved order is restored both on first load and after a reset, and a missing key produces the same sort as before.